The economy and game tests refer to tactic items by bare numbers, such as 401 for the grenade, 402 for the RPG, 403 for the cure kit and 901 for the avatar bomb. A reader cannot tell which item a test handles. If the game's item IDs ever change, these tests drift from the real data without any clear sign. The tests should name these items the way the game code does, so their intent is readable and stays tied to the game's definitions.

In the shop test, the grenade is added with AddItem(401, 3). It is then looked up in m_dicTacticItems[401] to click its control and sell it, and finally getItemNumById(401) is checked to be zero after the sale. The daily, battle and menu tests do the same with 401, 402, 403 and 901. The numbers only mean "grenade" to someone who already knows the table. The game already exposes named IDs on GameDefine, such as IntGRENADE_ID, IntRPG_ID, IntCURE_ID and IntAVATARBOMB_ID. So I'll reference those instead of introducing test-local constants, which could silently disagree with the game.

In the shop test, all three uses of 401 have to change together: the AddItem call, the dictionary lookup and the final count assertion. If one kept the literal while the others used the constant, the test would break as soon as the constant's value differed. The 701 and 502 items don't appear in the other test files, and I'm not sure GameDefine names them, so I'll leave them as they are until I've checked. Nothing about behaviour should change. The sell price strings, the 2150 gold total and the tacticNum check stay the same. The tests simply keep the same assertions, now reading the item IDs through the game's own names.